Several small things are wrong in the game helper. The top accuracy tier reports the 60% achievement ID instead of its own. That tier is also only ever attempted once per session, while the lower tiers can fire again on each new level. The sound button mutes the HUD camera when sound is turned on and unmutes it when sound is turned off. Ad load and failure events are never subscribed to. All four should behave correctly.

In OnActivateSound the method flips soundPlay and then sets addSound.mute = soundPlay. That makes mute equal to soundPlay, which is backwards: turning sound off should mute the camera's AudioSource. Its summary comment even describes this mirroring. I'll set mute to the negation and reword the comment to say the HUD camera's sound is muted when soundPlay is off. A test should click SoundButton once and expect mute true, then click again and expect false.

For the accuracy tiers there are two faults. The 70% branch calls Social.ReportProgress with "YOUR_ACHIEVEMENT_ID_60", so the top tier reports the 60% achievement. Separately, the level-start reset clears placement30percenacc through placement60percenacc but deliberately skips placement70percenacc. Per the comment there, this means the top tier fires only once per GameHelper lifetime. I'd rather have every tier behave the same than keep a special case, so I'll reset it with the others and remove that comment. I'll leave the local placement = 0 line alone. A good test runs two levels at each tier's hit ratio and asserts that the matching ID is reported exactly once per level, two reports in total.

InitExternalPlugins is empty. The receivedAdEvent and failedToReceiveAdEvent handlers probably already exist in this class, but I still need to check that their signatures match AdMobAndroidManager's events. Hooking them up here is the natural place, since the method's name says plugin setup belongs in it. I should also check whether anything unsubscribes them when the object is destroyed, so that they aren't registered twice.